The random helper in the utils namespace keeps its shared System.Random in a field called randomSeed, but that object is the generator, not a seed. Anyone reading RandomString, RandomColor or the GetRandom methods is misled into thinking a seed value is being passed around. The field should get a name that says what it is. Nothing about behaviour should change: same values, same ranges, same single shared instance. This is part of a wider tidy-up of misleading or vague names across the utility code.

The class holds one static System.Random, created once and shared. The doc comment says it is not thread-safe. Every helper draws from it: RandomString, RandomIntNumber, RandomBool, RandomColor, GetRandomByte, GetRandomDouble and GetRandomFloat. GenerateNewRandomGenerator replaces it with a new Random seeded from DateTime.Now.Ticks and returns it. The field is called randomSeed, and that is the whole problem: it reads like an integer seed, when it is the generator itself. I'll rename it to random, since that matches both its type and how every caller uses it.

This is a rename inside one class and nothing else. The field is private static, so code outside this file cannot refer to it directly, and no public signature changes. I'm leaving the odd bits alone: the capitalised parameters Minimal and Maximal, the NextDouble() > 0.5 check in RandomBool, and the reseeding through an int cast of Ticks. Fixing those would change what callers see, or could, and this pass is meant to change no behaviour. For the same reason I won't make the field thread-local or locked. The comment already states the single-thread rule. I do need to catch every use, including the assignment and the return in GenerateNewRandomGenerator, so the build is the main check. Any methods further down the file, such as GetRandomVector2, probably use the field too and still need a look.

The same tidy-up renames temp1/temp2, rect and a loop variable in the other utils files. None of those touches this field.

Tests only need to confirm the contracts are unchanged. RandomIntNumber and GetRandomByte never return their upper bound, GetRandomDouble stays in [min, max), and RandomColor channels stay within 0..255.